The report for an agent's unbilled vouchers filters by a date range. It only works when the machine's culture writes a date starting with a ten-character date part such as "yyyy/MM/dd". On machines with other regional settings, the date bounds sent to the database come out malformed or in the wrong order. The report then returns the wrong vouchers or fails. This happens in both the grouped and ungrouped modes. The date range should be applied the same way on every machine, whatever its regional settings.

Both branches of the report (grouped by sanad, and checkBox_GroupBySanad unchecked) build a WHERE clause by hand. The clause selects SanadIndex rows with InvoiceId 0 or NULL, for the chosen VasetehId, with SanadDate between FromDate and ToDate, both bounds inclusive. Each bound is produced by Convert.ToString(FromDate).Substring(0, 10) or Convert.ToString(ToDate).Substring(0, 10). That uses the current culture's default date-time format and keeps the first ten characters. The comment in the ungrouped branch admits this depends on the culture putting the date part first in exactly ten characters.

Under a culture like en-US, "1/5/2024 3:00:00 PM" gets cut to "1/5/2024 3". That is not a valid date literal. Under day-first cultures, the string may parse but with day and month swapped, depending on the server's language and DATEFORMAT settings. Under a non-Gregorian default calendar, the year may not be a Gregorian one at all. So the filter is fragile both on the client, where the string is built, and on SQL Server, where it is read.

I'll format each bound with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated yyyyMMdd form is read by SQL Server the same way regardless of language or DATEFORMAT. The invariant culture pins the Gregorian calendar and ASCII digits. Passing parameters would be cleaner, but FindSanadIdListOfPakhshVasetehDaryafti takes a ready-made filter string. Changing its signature goes beyond this fix, so I keep the string approach and make its content unambiguous. This drops the time part, which matches what the old Substring intended.

One edge case needs a look. If SanadDate is a datetime column that holds a time of day, "<= 'yyyyMMdd'" means midnight, so records later on the ToDate day are excluded. The old code had the same behaviour, so I leave the upper bound as it is. I'll confirm the column type, though. Both branches need the identical edit, plus a System.Globalization using. I'll rewrite the comment to describe the new format.

A test should build the filter under en-US, fa-IR and a day-first culture such as de-DE. It should assert that each bound appears as the same eight-digit Gregorian string, for example 20240105 for January 5, 2024. It should also check that a voucher dated exactly on FromDate or ToDate is included in both modes.